In IntersectionLineSegmentWithArc, a local flag `cruzaComArco` is declared as false and never updated, only returned at the end. This suggests it tracks something when it doesn't. Remove this noise so the method's result is obvious at a glance, keeping its behaviour exactly the same.

Right now IntersectionLineSegmentWithArc starts by setting `cruzaComArco` to false. It builds a full circle from the arc's CenterPoint and Radius and collects intersection points into `pontos`. If the branch is taken, it returns the result of ChecksPointsInArcLimitsWithLineSegment. Otherwise it returns `cruzaComArco`. Nothing ever assigns that flag again, so the fall-through path always returns false. A reader may still wonder whether some path was meant to set it. Returning the literal false states the actual behaviour directly. I'm not adding new logic or reworking the branch, since that would change behaviour rather than clean it up. The same kind of redundant-local tidying is happening elsewhere, for example in the circle Equals and the AddEntityToDatabase returns.

No callers need to change because the signature and results are identical. A test should pin down that a segment missing the arc's full circle returns false and leaves `pts` empty. A second test should check that a segment crossing the circle still returns whatever ChecksPointsInArcLimitsWithLineSegment decides.